The CLI command files carry a pile of unused using directives for DbContexts, DbModels, EF, cfgs and several DBModel sub-namespaces. They clutter the files, trigger analyzer warnings and hide which dependencies each command actually has. The files should keep only the namespaces they really use.

This command file imports many ImwebsSubarea namespaces: DBModel.DbContexts, DBModel.DbModels, DBL.EF, CLI.cfgs, and DBModel's Blanks, Parameters, Inputs and Outputs. As far as I can tell the command body depends only on the DBL.Interface abstractions, the BLL.Services types, CLI.Utils and BLL.Exceptions, plus the framework usings at the top. The extra imports are probably left over from when the commands talked to the EF layer directly. I'll drop them and keep the ones that are used. A sibling command file has the same leftover set, so I'll clean it the same way.

Removing a using that something still needs breaks the build, so the compiler is the real check: a clean build with no missing-type errors confirms the removal. Behaviour stays the same, and existing command tests only need to keep passing. Separately, Program builds the appsettings.json path by string concatenation with a backslash, which only works on Windows, so I'll switch it to Path.Combine.